When the live class is restarted or the app closes its child processes, only the first process whose name contains the live class name is killed. Any others keep running. Before a new session starts, every such process should be ended so stale live-class instances don't linger alongside the new one.

Today `ForceQuitLiveClass` filters all processes whose name contains `AppConstants.LIVE_CLASS_NAME`. It then kills only `newFiltered.First()`, and the comment above the restart call even admits that extra matches keep running. So if two instances exist, one survives the restart. The fix is to loop over every filtered process, kill each, and log each kill at debug level. The empty-result branch stays as it is. The comment before the `isStarted` call then needs updating to say every instance is killed.

`GenericUtils.CloseChildProcesses` has the same first-only behaviour, so it should loop too. There, one failing Kill currently aborts the rest through the outer catch. Wrapping each kill in its own try/catch keeps the others going. I should probably check whether the loop in `ForceQuitLiveClass` needs similar per-process handling. A test should start several matching processes and assert none survive. It should also check that processes outside the app's scope, such as another program's WebView2 runtime, are left alone.